The high-speed matrix history read is meant to act on specific native return codes and to track each point's key state and status. Those values have no names in the library yet, so that read code cannot refer to them by name. Please add them with the native numbers.

The matrix read loops over dataMatrix, calls the DnaGetHist*UTC functions, and stores the returned Key on each T_DataPointValueList entry. It then has to branch on the rc codes the native API returns. Those are success, no data found, an average/timestamp data code (31), and the duplicate-times-removed warning (-77). It also marks each point's key as initial, OK or error, and each point as unused, succeeded or failed. None of these values has a name in this file today.

I add a ResultCodes enum with the exact native numbers, including the negative -77. I keep it apart from eDNAHistoryReturnStatus, which describes the history conversation and probably covers a different set. T_HSPointStatus gets a ushort base to match how status is likely stored. The KEY_* constants live on the struct so callers read them next to Key.

Still to check: the matrix code, which is being moved to eDNAHistoryEnum in its switch cases, must use these names consistently. NativeDllImportNames is being removed elsewhere, so its import-name constants need a new home. A test should pin each numeric value, since they must match the native DLL.